The bright branch of the Float64 blend node, and its Float32 twin, gives wrong results. It uses an expression that happens to produce the correct 0.75 at background 0.75 and value 0.5, but elsewhere it goes wrong. With a fully white background and a black value it yields 2 instead of 1, so the output leaves the 0..1 range. The bright half of the blend should follow the standard screen-style formula, 1 − 2·(1 − b)·(1 − v), in both precisions. Then results stay in range and match what users expect from this blend mode.

Right now, when `isBright` holds, the code takes `delta = v − b`, scales it by `brightFactor` (2), multiplies by `Value_In`, and adds `b − delta`. Written out, that is 2·(v − b)·v + (2b − v). The inline comment checks only the point b = 0.75, v = 0.5, and there it gives 0.75, which is the value the screen half of an overlay-style blend should give. At other points it does not hold. At b = 1, v = 0 it gives 2, and at b = 0.75, v = 0 it gives 1.5. So the bright branch is not the screen formula at all. It only crosses it at the documented sample, which is probably why nobody caught it.

I'll rewrite the branch as 1 − 2·(1 − b)·(1 − v), keeping the same step-by-step `_Operations_` style the node already uses. That means `OperatorMinus` for the two inversions, `OperatorMultiply_Scale` with the existing `brightFactor`, `OperatorMultiply` for the product, and a final `OperatorMinus` from one. The result goes into `brightSum`, and `brightResult` is assigned from it exactly as now, so nothing downstream changes. In Float64 I'll reuse the `one` value already in scope. In Float32 the literal `1F` does the same job. I'm not inventing a new helper, because every other branch in this code is written as explicit primitive calls.

Edge cases: with b or v at 1 the result becomes exactly 1, and with both at 1 it stays 1. For b in 0.5..1 and v in 0..1 the output stays in 0..1. At b = 0.5 the new formula reduces to v. That should line up with the dark branch at the threshold, though the exact condition behind `isBright` and the form of the dark branch still need a look to confirm continuity. Both the Float64 and Float32 files need the same edit, and the comments in both must describe the new expression.

A test that uses only b = 0.75, v = 0.5 proves nothing, since the old and new code agree there. Tests should pin points where they differ: b = 1, v = 0 must give 1, and b = 0.75, v = 0 must give 0.5. They should also confirm outputs stay within 0..1 over a grid of bright-branch inputs, for both precisions.